The data handlers do not agree on which slot-channel-type enum they use. This file names `SLOT_CHANNEL_TYPE` unqualified and relies on whatever the surrounding usings resolve it to. The SpO2 handler spells it `Util.SLOT_CHANNEL_TYPE`. If the enum lives in one place, or more than one definition is visible, these references become ambiguous or bind to the wrong type.

Every handler, this multi-view one included, should refer to the single enum in `Analog.Views` without ambiguity. The build must succeed, and the mapping of dark, signal and lit channels to presence flags and sample buffers must stay exactly as it is today.

Today this handler fills a data model per slot. It calls `GetIndex` with a channel kind and gets back two offsets. `data_index` runs 0 to 5 and selects the presence flag inside the slot's six entries of `Multi_plotData` at `slotIndex * 6`. `channel_index` runs 0 to 2 and selects the value inside the slot's three entries of the CH1 or CH2 array at `slotIndex * 3`. Channel 1 uses D1, S1 and L1. Channel 2 uses D2, S2 and L2 and only runs when `channel_num[slotIndex]` is 3. Every one of these references, and the parameter type of `GetIndex`, names `SLOT_CHANNEL_TYPE` with no namespace. The file's using directives decide which type that is.

The need comes from the enum being referred to in inconsistent ways across handlers. The SpO2 handler reaches it through `Util`, while this file and the Multimode and MAX86178 handlers use the bare name. The aim is one enum, the one in `Analog.Views`. I probably expect the bare name to become ambiguous or to stop resolving once the handlers converge on it. That depends on which definitions remain and which usings each file carries, and I still need to check. Either way, every use should name the same type.

I could add a `using Analog.Views;` directive or a using alias instead of qualifying each use. A plain using would pull every type in that namespace into a data-handling file. It could collide with other names the file already imports, and it leaves the meaning of the bare name dependent on using order. An alias is tidier but adds one more name for readers to resolve. Writing `Analog.Views.SLOT_CHANNEL_TYPE` at each site is verbose but unambiguous. It also matches what the other handlers are getting, so a search for the type finds every use.

This only works if the `Analog.Views` enum has the same member names D1, S1, L1, D2, S2 and L2. `GetIndex` compares by member, so the underlying numeric values do not matter. The method's behaviour has to stay identical. D1, S1 and L1 map to data and channel index pairs (0,0), (1,1) and (2,2). D2, S2 and L2 map to (3,0), (4,1) and (5,2). Any other kind leaves both refs unchanged. The timestamp handling in the CH1 Dark, Signal and Lit steps is not touched.

The same qualification goes into the SpO2, MAX86178 and Multimode handlers, each of which has its own private `GetIndex`. The Multimode comment that mentions the type should carry the qualified name as well. I still need to check whether any using directive now exists only to bring in the old enum and can go. I also need to check whether other files, such as views and settings code, still use the unqualified or `Util` form.

A test should pin down the mapping for all six members through a public path, since `GetIndex` is private. For one slot, it sets single presence flags in `Multi_plotData` and distinct values in `CL_data_CH2` and the CH1 array. It then checks that Dark, Signal and Lit land in the right fields of both CH1_data and CH2_data. It should use a slot index above zero so the `* 6` and `* 3` offsets are exercised. Beyond that, a clean build of the whole solution confirms that no reference is left ambiguous.